The controllers in the MVC base library still use the old all-caps message type names (INFORMATION, ERROR, WARNING) and the old Ok value when they post messages to the panel. The message type enum now uses Pascal-case names, so these calls no longer line up with it. Every controller that posts panel messages should use the current names, so the library builds again and shows the same messages as before.

In the documents controller, the delete path posts DocumentDeleteDocumentSuccess as MessageType.INFORMATION when resp.Success is true and DocumentDeleteDocumentError as MessageType.ERROR when it is false. DownloadInternal also sets its msgType local to MessageType.INFORMATION as a default. The Fenlalio.CommonLibrary.Messages.MessageType enum now names these members Information, Error and Warning, and what used to be Ok is now Success. So each reference to an old name has to move to the new one. I am doing a plain rename rather than adding aliases to the enum. Aliases would keep two spellings alive, and every caller would still need to be moved over later anyway.

The message text and the severity stay the same at every call site. Only the enum member name changes, so users should see no difference. In this file I need to check the rest of DownloadInternal, where msgType is probably reassigned later in the method. Any other use there has to be renamed too. The same rename is needed in the import/export controllers, the search controller, the generated folder controller (Ok becomes Success) and any other files that still reference the old names. Since this is a pure rename, the build failing on any missed reference is the main check. A test could still pin down that a failed delete posts an Error-typed message and a successful delete posts an Information-typed one.